The lookup request to the user get endpoint authenticates with Global.login and Global.password, the same values used elsewhere. It should use the app's own ePass web-service account instead. That way the tool account's lookup is authorized by the service account, not by whatever login fields happen to hold.

Right now the request URI for /user/get.jsp fills login and webserviceLogin from Global.login, and password and webservicePassword from Global.password. Each value goes through EncodeQueryValue. The new IndexPage unlock call already sends the service credentials as Global.ePassLogin and Global.ePassPassword. So the global holder needs those two static properties next to the existing login fields, both starting out empty. This lookup should send the same service identity, so it matches the IndexPage unlock call. I'm keeping EncodeQueryValue and the rest of the URI as they are, and only swapping which globals feed the four credential parameters.

Wherever Global.ePassLogin and Global.ePassPassword get assigned, that still needs a look. If nothing sets them before this page runs, they stay empty and the request goes out with empty credentials. A test, probably built on the AppTest harness, should set both values and check that they are the ones sent in the lookup request rather than Global.login and Global.password.